On the Host Link protocol, the record devices T, C and CTH do not give the right answers. Reading T or C should return the contact state, TC or CTHC the current value, and CTHS the setting value. CTHC should be written as CTH. Plain word devices such as TM and Z must keep working in the same random read and write.

Host Link serves timers, counters and high-speed counters as records holding a contact, a current value and a setting value. The driver probably maps T, C, TC, CTH, CTHC and CTHS onto the wire either as plain words or under the wrong name, so random reads and writes land on the wrong field. In particular CTHC has to go out on the wire as CTH. I need to check the device-name translation and the reply parsing in the Host Link path so each prefix picks the right field of the record. I want to do this in the existing per-device mapping instead of special-casing it inside ReadDeviceRandom. That way block reads and single reads get the same behaviour.

The test opens "hilink". It writes TC5=7, CTHC1=100, TM10=-5 and Z1=9 in one random write. It then reads T5, C3, TC5, CTH1, CTHC1, CTHS1 and TM10 and expects 0, 0, 7, 0, 100, 0 and -5. T5 and C3 are contacts, so they read 0. CTH1 reads 0 because it is a contact, and CTHS1 reads 0 because only CTHC1 was written. The negative TM value checks that signed shorts round-trip. A separate word read of Z1 must return 9.